The notifier's change tracking is hard to follow because the two arrays that remember each parcel's last known state are misnamed. The one called for statuses actually holds barcodes, and the one named after the registration place actually holds the previous status text. Anyone reading the comparison loop has to trace the assignments to understand what is being compared, and the existing comments have to explain the mismatch. I want the names to say what each array holds, so the code reads correctly at a glance. Notification behaviour must stay exactly as it is.

Today `Main` keeps two parallel arrays sized from `ri.Gets(barcode, Interface.DateType.barcode).Length - 1`. The first scan seeds them, writing `Barcode` into `TrackStatus[i]` and `Status` into `TrackRegPlace[i]`, so that first pass raises no alert. Each later pass searches `TrackStatus` for a slot equal to the current `Barcode`. When one is found and `TrackRegPlace[j]` differs from the new `Status`, it prints and shows a balloon naming the new `RegPlace`. Only after that comparison does it overwrite slot `i`. The logic works, but the names are shifted by one field. The comment inside the loop even has to tell the reader that `TrackRegPlace` holds the previous Status.

The fix is a pure rename. The barcode array becomes `TrackBarcode` and the status array takes over the name `TrackStatus`. I am not keeping `TrackRegPlace` and redefining what it stores, because nothing ever stores a registration place. The comparison is on `Status`, so the array has to be named for status. The rename touches the declarations, the allocation after `size` is computed, the seeding assignments, the loop bound and the match test in the inner search, the inequality check, and the stores after the comparison. The inline comment about what the status array holds has to use the new name. The comment about storing only after the comparison still applies unchanged. Order matters while renaming. `TrackStatus` swaps meaning rather than disappearing, so I have to convert every old `TrackStatus` to `TrackBarcode` before I reuse the name. Otherwise a leftover use would quietly compare a barcode against a status.

Behaviour should be identical. The first pass still gives no alert, a barcode not seen before still gives none, and a changed status on a known barcode still alerts with the new `RegPlace`. `Main` loops forever and drives UI tips, so it is probably hard to test directly. Any test should pin down those three cases against the same scan sequence before and after the rename.